The SRO install path in RSetup is hard-wired to run RegisterRExt.exe from deep inside the RevoScaleR package folder (library/RevoScaleR/rxLibs/x64). That ties the installer to one internal package layout. Registration should instead use a command found at a plain, stable location under the installed R tree, bin/register.exe, keeping the same "/install /instance:NAME" arguments and the same exit-code handling, so cached packages with that layout install and uninstall cleanly.

Today the SRO tests in RSetupExeMsiTests build a fake cache by placing a program at package/library/RevoScaleR/rxLibs/x64/RegisterRExt.exe. After "/install SRO" they read that program's ".args" file under the destination folder and expect "/install /instance:MSSQL". So RSetup currently looks for the registration executable at that nested RevoScaleR path. The tool is moving to bin/register.exe, relative to the R root, and the tests have to follow: MakeSroCache creates the fake program at the new location with the requested exit code, and the install test checks the arguments recorded there. I'm replacing the RegisterRExt constant with RegisterCommand instead of just changing its value, because the old name wouldn't fit a generic register command.

The real work is probably in RSetup's SRO install and uninstall code, where the relative path is built. That needs a look so the executable is resolved against the destination folder, not the cache. The argument format and the exit-code handling should not change. The tests should confirm three things: the command at bin/register.exe gets exactly "/install /instance:MSSQL", uninstall still removes the destination directory, and a nonzero registerExitCode from MakeSroCache still makes the install fail wherever the tests check that case.